Process state handling uses several incompatible vocabularies: Indetermine/Encours/Annule here, and Canceled/Successful/Terminated/ErrorFinished elsewhere. Newly created one-way processes should start in a single shared "created, not yet launched" state. That way creation, the run loop, the waiting screens and the reset screen all agree on what each state means.

The factory that builds a OneWayProcess sets step 0, no business result, no cancellation date, one timestamp for both creation and update, and the status WorkStateProcessus.Indetermine. The run logic checks for that initial status to tell "never started" from "running". It closes a task still in the initial state as cancelled. The wait loop keeps polling while the status is the initial state, waiting for user action, or running. If the initial value set here differs from what those consumers test, a fresh task is misread, so the factory has to use the same name they do.

I am consolidating on one enum with the values Newed, Running, WaitingForUserAction, Finalisation, Finished, Error, Cancelled and Discarded. Here I only switch the initial status to Newed; every other field stays the same. The runner, the wait loop, the closing screens and the reset screen all move to the same names. Any remaining users of the old values probably still need a look. A test should check that a newly built process reports Newed at step 0.